The DbProvider class registers each database provider's factory through DbProviderFactories.RegisterFactory, and that method does not exist on .NET Framework 4.8, so this code cannot build or run there. The providers (Firebird, OleDb, Odbc and the others) should still be usable through DbProviderFactories.GetFactory by their invariant name on net48, without requiring entries in app.config.

Right now the DbProvider constructor stores the namespace, calls DbProviderFactories.RegisterFactory(ns, factory), and adds itself to the dictionary. GetFactory() then resolves the factory through DbProviderFactories.GetFactory(Namespace). On net48 there is no RegisterFactory. There, GetFactory looks the invariant name up in the provider table of the "system.data" configuration section, which is a DataSet that is read once and then cached. If I add a row to that table's first DataTable, with the invariant name and the factory type's assembly-qualified name, GetFactory should find it. I'll put this in a private static RegisterFactory helper on DbProvider so the constructor call barely changes and GetFactory() stays exactly as it is.

Machine.config can already list a name, for example System.Data.Odbc or System.Data.OleDb, and adding that name a second time probably breaks the lookup. So I scan the rows first and skip the add when InvariantName already matches, ignoring case. The existing row then wins. For those names that is the framework's own factory, which should be fine.

The columns I fill are name, description, invariant name and type, in that order. Name and description simply reuse the invariant name. I need to add usings for System.Configuration and System.Data, and the project probably needs a reference to System.Configuration. A test should check that GetFactory() returns a factory for each provider, including one that machine.config does not list, such as Firebird.